The attack tests cover clip-event hits, combo actions, each side's shots and special-attack damage. Nothing pins down two targeting rules: a melee attack splits its power among all the enemies it hits, and a ranged attack hits only the closest enemy. A test is wanted for these rules, so that a later change to damage or targeting cannot quietly break them without a failure.

The existing tests build the battle scene, spawn units from the prefabs at set positions, run the engine, and then assert on Hp. The same setup can cover the split and closest-target rules. I plan to spawn a melee unit, G01 at position 10, and a ranged one, Hero1 at 20. On the enemy side I place two M04 together at 13, one at 22.5 and one at 24.5. After Engine.Run(60), I expect both enemies at 13 at 895, the enemy at 22.5 at 870, and the one at 24.5 untouched at 900. That shows melee damage divided evenly across its two targets, and the ranged unit hitting only the nearer enemy even though a second one stands within reach.

These exact numbers depend on the prefab stats and on how many attacks land in 60 frames. I should check them against the current data rather than trust them. Putting two enemies at the same spot is a deliberate edge case: it tests that an even split holds when the distances tie. I also update the header comment to list the new rules. No production code needs to change.